When an agent comments on a Facebook post, or replies to a comment, from the chat notifications item details page, the user ID saved with that comment is taken from the page's URL. That value can be missing, stale, or different from the person actually signed in, so comments end up credited to the wrong user or to none. Both the comment and the reply should be recorded against the agent who is signed in to the current session. Otherwise, reporting on who handled Facebook interactions cannot be trusted.

On this page there are two places that post to Facebook and then, if `resComment.id` comes back non-null, record the result by running `ADDFaceBookComments` through `FunctionClassObj.ExecuteCommand`. The first handles a top-level comment from `txtCommentBox`. The second handles a reply from `txtComment` using `commentID`. In both, the user ID argument is `FunctionClassObj.StringToInt(Request.QueryString["UserId"])`. So attribution depends entirely on whatever the URL carries. A link opened without `UserId`, or with someone else's, writes that value into the comment record, even though the person acting is whoever is logged in.

The identity we want is already in the session under `Session["UserId"]`, so I'll read it from there in both calls. Session values are `object`, and `StringToInt` takes a string. I'll use `Convert.ToString(Session["UserId"])` rather than `.ToString()`. A missing or expired session entry then becomes an empty string instead of throwing a null reference after Facebook has already accepted the comment. `StringToInt` has an early `return (0)` path and now ends by converting through `Convert.ToDecimal` with the invariant culture. An empty input probably takes the zero path, but I still need to check that branch. If the session stores the ID as an int, `Convert.ToString` gives plain digits, which converts cleanly.

Everything else in both calls stays as it is. `PostId` still comes from the query string, the page name still comes from `pagename.ToolTip` and `pagename.Text`, and the literals `'comment','comment','OUT'` and `'add'` are unchanged. The success alert and clearing of the text box are also untouched. Both call sites have to change together, or replies and top-level comments would be attributed differently. I should also look for other pages that build `ADDFaceBookComments` calls, or that read `UserId` from the query string for the same purpose, and whatever login code sets `Session["UserId"]`, to confirm the key name matches.

A test should post a comment and a reply while signed in as one user, with a different `UserId` in the query string. The stored records should carry the session user's ID. A second case should post with no `UserId` in the URL at all and expect the same result. A third should clear the session entry and confirm that the database call still runs without an exception, recording whatever `StringToInt` gives for an empty string, probably 0.